The fear tests leave gaps. The test for dying of fear at night covers only Night 2 and Night 3, so Night 1 goes unchecked. The enemy-collision test starts fear at zero, so it cannot tell "fear rises by 100" from "fear is set to 100". The volume test calls the mixer's update method by hand instead of relying on the sliders' value-changed events, as the real scene does. It also never checks that the player's volume values are reset from the sliders when the scene loads. I want these tests to pin down the real behaviour.

`DiesOfFearOnlyAtNight` loops over pairs of scene and death outcome. It covers Night 2, Night 3 and Day 1, so a break in fear death on the first night would go unnoticed. I add ("Night 1", "Death 1") to the list. This probably needs nothing else, since the loop body already takes any scene name.

The collision test sets `p.fear.fear = 0`, touches the enemy through `OnCollisionEnter2D`, and expects 100. From zero, adding 100 and setting to 100 give the same result. If I start at 20 and expect 120, the test only passes if the contact adds to the current fear. That rules out code that clamps or assigns the value to 100.

The sound test builds a `MasterSoundController` with three plain `Slider`s. Later it sets their values and then calls `mixer.UpdateSoundFX()` itself. That skips the wiring the scene depends on, where each slider's On Value Changed calls `UpdateSoundFX`. I hook `onValueChanged` on `masterVolume`, `musicVolume` and `fxVolume` to `UpdateSoundFX` inside the setup, then drop the manual call. After that, setting `.value` alone has to carry 0.5, 0.4 and 0.2 through to `masterVolume`, `musicVolumeMultiplier` and `fxVolumeMultiplier`. The existing check on the "Night 2 Audio" source volume still tests the end result.

There is also the start-up path. In setup I put the player's three volume fields at 0.9, 0.8 and 0.7. After `Host.Open` returns, I assert they are all 1. This means something at load applies the sliders' values to the player's sound settings. That is probably the controller's start-up, or the listeners firing, and I still need to confirm which. If the values stayed at 0.9, 0.8 and 0.7, the mixer would be leaving stale settings in place. This new assertion covers more than the old `Assert.Equal(1f, mixer.musicVolume.value)`, which only checked the slider's default, so I remove the old one. The fade-multiplier and music-switch checks stay as they are.